Moving platforms and obstacles set to start from the right, or from below, jump to the wrong side of the level. Instead of swinging around their own spot they end up at the mirrored negative coordinate, far from where they were placed, so those levels break. Also, a moving object with no children throws an error every frame instead of moving. Reversed movers should sweep the same range around their placed position as the normal ones, only in the opposite phase, and childless movers should animate without errors.

In the update, the horizontal branches for "platformParent"/"bouncyPlatform" and "hMoving" handle `fromRight` by negating what `PingPongg` returns. The vertical branch does the same when `fromUp` is false. `PingPongg` is given a window of `xValue - hight` to `xValue + hight` (or the `yValue` version), so the value it returns sits near the object's own position. Negating it reflects that value about the origin, not about the object. A platform placed around x≈40 therefore ends up oscillating around x≈-40. It only looks right for objects that happen to sit near zero.

The fix is to reflect about the centre of the range: `2 * xValue - p` and `2 * yValue - p`. This stays inside the same window, because reflecting about `xValue` maps `[xValue-hight, xValue+hight]` onto itself, and it still moves opposite to the non-reversed copy. That is presumably the intent of the flag, so paired platforms cross each other. One could also add a time offset to shift the phase, but that would not reliably give mirrored motion for every speed, so I prefer the reflection. A second problem is the `else if` condition, which calls `GetChild(0)` on any object that is not tagged "platformParent". A pingpong on a childless object throws there. I guard it with a `childCount > 0` check, so such objects fall through to the later branches, probably ending in the default slow vertical bob.

A test should set `fromRight` on a real horizontal platform and check that after a short wait its x stays inside its own range. It should also add a pingpong to a bare new GameObject and confirm that it runs and actually moves in y rather than throwing.